Lines written to DXF by the library lose their geometry whenever they carry extended data. The LINE writer emits the start and end points (groups 10/20/30 and 11/21/31) after the XData block. Readers that treat XData as the last part of an entity stop before reaching the endpoints. Those points need to come before the XData so the files open correctly. Separately, RemoveEntity(index) should remove exactly the entity at that index. Today it can remove a different, equal entry elsewhere in the list.

The line writer currently puts out the layer and the colour (group 62, from ACIColorIndex). If XData.Count is greater than zero, it then writes the XData block, closed with the 1002 "}" marker. Only after that does it write X1/Y1/Z1 and X2/Y2/Z2. The code's own comment admits that readers expecting XData last may stop at that point, so a line with XData can come out with no endpoints.

The fix is to move the six coordinate groups up so they sit right after the colour and before the XData check. Lines without XData produce the same group codes as before; only the order changes for lines that carry XData. I'm not going to reshuffle the XData writing itself. Other entity writers probably already end with their XData, but that still needs a look.

RemoveEntity currently calls _dxfEntities.Remove(this.Entity[AtIndex]). That looks up the object and then removes the first element equal to it. If the same entity instance was added twice, or equality is overridden, the wrong slot goes. Calling RemoveAt(AtIndex) removes exactly that position. An out-of-range index still throws, now from the list itself, so I'm rewording the comment to match.

Tests should write a file and compare the ENTITIES section as a code|value sequence. For a line with XData, groups 10 through 31 must appear before the first 1001 group. A plain line should read LINE, AcDbLine, layer, 62, then the endpoints. I'm running under invariant culture so the numbers format predictably. For removal, a test should add the same instance twice and check the right index goes.